The collection tests only cover part of what the hero can pick up during a run. Two things go unchecked. A shield power-up lying on the road should guard the hero against that road's trap for as long as it lasts, then wear off. When the pooled road is laid out again, its shield should lie on it again. A magnet picked up the same way should be taken without error. The double attack should kill, with one slash, an enemy that a plain slash cannot. Both need tests that would catch a regression.

The existing collection tests end by checking that the double attack is not in use and that the engine logged no exceptions. Nothing here drives the hero over a power-up that lies on the road itself, the `protect` or `magnet` child of a road piece. Nothing shows that the double attack changes what a slash does. Both behaviours depend on several systems working together: road pooling, the trap layout in `GameControl.items`, `ItemsFactory`'s timers and enemy blood. Only a test that runs the real game loop will catch a break in them.

For the shield I want to go through the actual run, not build fake objects. The end-of-run tests are moving the same way, away from hand-made triggers. I look through `RoadManager.self.scene` for an active `scene7_norma1` piece at least 20 units ahead. Its `protect` child must still be active, and it must carry a trap. I count a trap as an active `trap01` under `GameControl.items` at the road's own position. Whether a trap is drawn is random. Setting `levelChangeCount` to 30 puts the run at the point where, as I understand it, every trap road draws its trap, so the search ends in bounded time. That is worth stating in a comment. Typing "A" moves the hero to the left lane. I believe the shield and then the trap lie on that lane, but I should confirm it against the road prefab.

Once the shield's object goes inactive, the protect value should sit between the configured `toolsUseTime` minus one second and that time. The lookup uses index `ITEM_PROTECT + 1` in `tools_cons`, which looks like an off-by-one table layout; I'll keep it and check it against how the game reads it. Then I run the hero until it is 35 units past the road and assert HP has not dropped. That is the real claim: the trap's blow was absorbed.

I also pick up the magnet on a later `scene7_norma2` left lane. I only assert that it is taken. As far as I can tell the game gives it no effect, and I don't want the test to assert behaviour that doesn't exist. Then "D" moves the hero off the shields' lane, and after `time` seconds the protect item must no longer be in use. Last, I wait for the same pooled road object to come back ahead of the hero and assert its shield is active again. This catches a pool that hands out roads with their power-ups still hidden. The waits are generous (60s), because the road's return depends on the pool cycling.

For the double attack I raise `EnemyManager.enemyLevel` to 2 so the enemies are tougher. I set the threshold at `GetRoleCurrentAttack(-1) + 9`, which I take to be the most a plain slash deals, and look for a live enemy ahead whose blood is above it. I run until the hero is within 30 units of it. Then I press "Keypad1", which I believe triggers the double attack tool; this still needs a check. One `FightTests.Slash` on its `normalActiveCollider` must leave it dead. Choosing an enemy above the plain-slash maximum is what makes this test prove the doubling, not just any kill.

The tests rely on `FightTests.RunUntil` and `Slash`, and the shield test on `EndOfRunTests.ToRunPastTutorial`. Those helpers need to be reachable from here. Both tests end by asserting `Engine.exceptions` is empty.